The poison-arrow component also serves as the Harmony patch container for player collisions, so one type is both a Unity component and a patch. The patch should live apart, with the component as a plain marker, and arrow behaviour must stay the same.

Right now PoisonArrow is a MonoBehaviour that carries the HarmonyPatch attribute for PlayerCollision.KillPlayerOnCollision. Its static Postfix finds the PoisonArrow on the struck object and leaves if there is none. Otherwise it drops a poison cloud through SelfStabManager.AddPoisonCloud at the arrow's position, owned by the Item's OwnerId (or -1 when there is no Item), and then destroys the marker. I'm doing the same split for BloodSmokeBomb and its Detonate prefix, so components and patches follow one pattern. I'm moving the attribute and the Postfix into their own static class and leaving PoisonArrow as an empty marker. Code that adds or looks up the component doesn't change.

Outside a MonoBehaviour, the inherited Destroy no longer exists, so the call becomes Object.Destroy. I still need to check the file's using directives. If both System and UnityEngine are imported, Object is ambiguous and needs qualifying. A test should pin two things. A poisoned arrow that hits a player spawns exactly one cloud with the right owner and loses its marker, so a second hit spawns nothing. An unmarked arrow spawns no cloud.